The Player script is harder to read than it needs to be. In the setup code, the results of the generic GetComponent calls for the two arm sprites and the CharacterController are cast to the type they already have. ReloadGun takes a parameter called qz, which tells the reader nothing. Its summary comment depends on that name as well. Clean this up so the code says what it means, with no change to how reloading or setup behaves. Future edits to the reload logic depend on this being clear.

In the setup block, armGuiTextures0 and armGuiTextures1 are filled by instantiating the objects in armGuiTextureObjs, and cc comes from the PlayerObj found by name. Each of these already uses GetComponent<UISprite>() or GetComponent<CharacterController>(), and each wraps the result in an explicit cast to the same type. The generic call already returns that type, so the casts are noise and suggest a conversion that never happens. I am removing them and keeping the calls themselves. The Instantiate result still needs its `as GameObject`, because the array holds GameObjects, so that part stays. The cc lookup and the ccHeight calculation that follows it do not change.

ReloadGun(bool qz) is where the name problem is. The flag marks a reload the player asked for with the button, as opposed to the implicit reload shoot triggers on an empty magazine. When the flag is false, the method returns false unless gunBullets for the current gun is 0. When it is true, it returns false only if the magazine equals gunsBulletsPerClip. In both cases an active bReload returns true first. "forced" describes that difference better than a cryptic two-letter name, so I am renaming the parameter and updating both conditions and the summary comment to match. Every comparison and the order of the early returns stay exactly the same.

Callers pass the flag by position, so the rename should not break them, but it is worth a quick search for any named-argument use of qz. Other small comment fixes going in alongside this are unrelated to the logic here. A test should pin down the behaviour that has to survive. A non-forced call on a partly filled magazine returns false. A forced call on a full magazine returns false. Any call while bReload is set returns true.